The test host builds the car's four wheel colliders with a radius, suspension distance and mount height that give awkward or unrealistic suspension numbers. Vehicle tests need wheel geometry that lets the anti-roll bar, wheel model placement and related behaviour be checked with clear, predictable values.

Right now the loop in Host creates each WheelCollider under the car at x of −1 or 1, y 0.5 and z of ±1.5, with radius 0.4 and suspension distance 0.2. It marks each one grounded and sets its groundHit.point straight below at Physics.groundHeight. The anti-roll bar and the wheel model script probably work out compression and travel from the collider's height, radius and suspension distance. With these sizes, the values they produce are hard to reason about in the new tests. One such test pushes the front left hit point to 22.125 and expects forces applied at y 22.625, so the wheel centre should sit half a unit above that point.

I will raise the mount height to 0.625, the radius to 0.5 and the suspension distance to 0.25. Centre minus radius minus half the suspension distance then lands back on the car's base, so the ground and travel arithmetic comes out in round numbers. X, z and the isGrounded default stay unchanged. The tests should pin down the anti-roll forces and their application points, both with both wheels down and with one wheel in the air, and also where the wheel models sit on the ground or hang.